The main window test that checks the company logo seeds its data by inserting straight into EMPRESA. The test database probably treats EMPRESA as a view over the company table demp, not as a table of its own. The test should store the logo in company 1's own row, so that the window's logo routine still finds and shows it.

Today the MainWindow test saves a generated image as JPEG and inserts it with dempcod 1 and the name 'LOJA' into EMPRESA. Cursor W01AB2 in S112 then reads the logo through EMPRESA, using dbo.FileGetExtension. Other tests are moving their company seeding to demp, plus dcep and dIBGE for the city and state. So EMPRESA is probably composed from those tables, and writing to it directly is no longer a sound way to seed data. I keep the read side as it is: the window should still read through EMPRESA. I only move the write to demp, with the same columns, which already carry demp's names.

One open point is whether the logo still comes through if company 1 has no dcep row. That depends on how EMPRESA joins its parts, and I still need to check it. I also reword the comment so it says the logo comes from the company's row in EMPRESA, which is demp's. The test should still confirm that the stored image is shown.